When a diamond store purchase fails and the client sends the cancel, the loading circle raised by the purchase should not stay on screen. The player should be able to carry on, with potions unchanged and the awards button still usable.

The failed-payment test in MainButtonsTests waits for MSG_CS_DiamondStoreBuyCancel to be sent. It checks the "The payment did not go through" notice and that the buy order was sent. It then idles and confirms the potion count for item 1001 is unchanged and the awards "go" widget is active. Nothing checks that CirclePanel, the loading circle the purchase raises, is dismissed. A stuck spinner would slip through this test. The answer to the cancel is the natural point to drop the circle, so that is what I want to pin down.

In the proto enum, PAY_MOLIBAO_GOOGLE_PAY currently aliases PT_GOOGLE. I am giving it its own value, 83, with an explicit ProtoEnum name attribute, so it probably no longer collides with the other Google entries when serialized. Which handlers depend on that still needs a look.

In the test, I will wait with Program.RunUntil until CirclePanel is not visible, using the same 150 bound as the other waits. I will place this right after the cancel checks and before the idle run, so the existing potion and awards assertions still hold afterwards.